The building package exporter spells out `System.Text.Encoding.UTF8` in full every time it reads the saved scene, copies text resources, scans them for nested asset references, or decodes `.prefab` payload text. The long names make already dense lines harder to read. They also clash with the cleanup going on in the validator and association-check code, where fully qualified regex names and needless casts are being trimmed. I want the exporter to read the same way, with no change in what it reads, writes or validates. Every one of those reads and decodes must stay UTF-8.

Four places in the exporter name UTF-8 through the fully qualified `System.Text.Encoding.UTF8`. The first is parsing the just-saved scene into a `JsonObject`. The second is reading a text resource before `RewriteTextReferences` rewrites it into the temporary package. The third is reading a source file so `AssetReferencePattern` can collect nested local references. The fourth is turning `.prefab` bytes into the optional text field of a `BuildingPackagePayloadEntry` before `BuildingPackagePayloadValidator.Validate` runs. None of these has a functional problem. The qualification is just noise, and it doesn't match the shorter style being adopted in the related validator, where `Regex`, `GeneratedRegex` and `RegexOptions` now rely on a using directive.

The fix is to write `Encoding.UTF8` at all four sites. That only compiles if `System.Text` is in scope for this file. I still need to check whether a file-level or global using already provides it; if not, I have to add one. I should also make sure no other type named `Encoding` is imported here, because that would make the short name ambiguous or bind it to the wrong type. Swapping in something like a shared static encoding field would be a different refactor. It would add a name where plain `Encoding.UTF8` already says everything, so I won't do that.

Behaviour has to stay identical. `File.ReadAllText` still gets an explicit UTF-8 encoding rather than falling back to its default detection. The prefab text is still decoded from the exact bytes that were hashed with `SHA256.HashData`, so the hash and length recorded in each payload entry are unaffected. The existing export tests are what should hold this in place: scene parsing, text-reference rewriting, nested-reference discovery and prefab payload validation should all pass without modification. If any of them changes, something other than naming has changed.